The Hy-MT2 offline translation adapter marks each offline failure with a flag called "cacheable". The flag really answers a different question: is this failure transient, so that sending the same batch again could work? Examples are BreezeWhisper not running, a timeout or a runner fault, as opposed to a missing install or an outdated version. Because the name says caching, readers and callers misread it and can't tell which failures are worth retrying. The flag should be named for what it means. Every failure should keep exactly the same classification it has today, with no change in behaviour.

Every offline failure in this adapter goes through TranslationException.Offline with a named boolean, cacheable. It is true when the connection is refused, when a TimeoutException occurs, when some translations come back null, and for the "engineFailed" error code. In the catch-all case it is true only when status >= 500. It is false for a 404, for every non-ready BreezeWhisper.CapabilityOutcome (NotInstalled, Outdated, Unreachable), for a missing capability or Hymt2Ready == false, and for "proRequired", "modelUnavailable", "unsupportedContractVersion" and "badRequest". The "busy" code does not use the flag at all. It goes through TranslationException.RateLimited instead.

The comments beside these calls explain the flag in terms of retrying. The connection-refused case says the batch may "succeed later". The timeout follows "the connection-refused case above". "engineFailed" says "retrying the very same text is worthwhile". "busy is retryable, so it is reported as rate limiting". So the concept is retryability, and the parameter name suggests something about caching that the call sites never mention. That mismatch is the whole problem. A reader who sees cacheable: false on "not installed" has to dig to learn it means "don't bother resending".

My fix is to rename the parameter on the Offline factory to retryable and update every named argument to match. I'm keeping the boolean instead of splitting Offline into two factories or adding a new error kind. The TranslationErrorKind enum already separates RateLimited, Offline, Server and Network, and the retry decision here cuts across those Offline cases. A single well-named flag stays the smallest change. I'm also leaving the values alone. Each call keeps its existing true or false, including the status >= 500 expression, so the boundary stays exactly where it is: 500 counts as retryable and 499 does not. This matches the cleanup of other misleading names in the same pass, such as the Internal-to-Detail rename on the transcriber's failure outcome.

Every call site here passes the flag by name, so renaming the parameter makes any call I miss fail to compile instead of silently binding to the wrong thing. That helps, because other translation adapters probably call Offline the same way and need the same edit. The property the exception exposes for this flag, and whatever consumer reads it to decide whether to resend a batch, still need a look. If the property is also named after caching, it should be renamed in the same pass so the name is consistent end to end. Tests that construct or assert on the flag by name will need updating too.

One case deserves a second look. Unreachable from the capability probe is marked not retryable, while a refused connection during the actual translate call is retryable. I'm keeping that split as it stands, because this change is only about naming and must not alter which failures count as transient.

Tests should pin the classification so the rename can't drift it. The error-code mapping should give retryable true for "engineFailed" and false for "proRequired", "modelUnavailable", "unsupportedContractVersion" and "badRequest". "busy" should still produce a RateLimited exception. The unknown-code path should be checked at status 500, where it is retryable, and just below, where it is not. On the transport side, a refused connection and a timeout should be retryable, a 404 with no body should not, and a partial null result should be retryable. Each capability outcome should also be checked to confirm it produces a non-retryable failure.